Receipt line numbering in the entries data layer can collide. getUltimaLinha counts a receipt's lines instead of returning the highest Linha, so after a line is deleted, "last line plus one" can repeat an existing line number. getTotalProdutos has a related problem: for a receipt with no lines it shows an error message box before returning 0, so an empty receipt looks like a failure. The new-line number should always be unused, even after deletions, and an empty receipt should simply report a product total of 0 with no error.

Today getUltimaLinha runs COUNT(Linha) over Entradas_Produtos for the given sequence. Callers add one to the result to number a new line. With lines 1, 2 and 3, deleting line 2 leaves a count of 2, and 2 plus one is 3, which already exists. The value I need is the maximum Linha. MAX on its own returns NULL when there are no rows, and ExecuteScalar().ToString() would then give an empty string that Int16.Parse rejects. That would send an empty receipt into the catch and its message box. Wrapping it as ISNULL(MAX(Linha), 0) keeps 0 for an empty receipt, matching the current contract, and the aggregate still always yields a row. The filial argument stays ignored and @Filial stays hard-coded to 1. That is a separate oddity and I am not touching it here.

getTotalProdutos has the empty-case problem directly. SUM(Preco_Final) over zero rows is NULL, the same empty-string parse failure follows, and the user gets a message box before 0 is returned. ISNULL(SUM(...), 0) returns 0 cleanly. I prefer doing this in SQL over checking for DBNull in C#, because the Series ordering queries are getting the same ISNULL treatment in this round of fixes and it is good to stay consistent. The doc comments on both methods and the inline comment about COUNT need updating to describe the new behaviour.

Tests should cover a receipt with lines 1, 2 and 3 where line 2 is deleted, and confirm getUltimaLinha returns 3. They should cover an empty receipt, where getUltimaLinha and getTotalProdutos both return 0 without the error path. A normal receipt should total correctly. Callers that relied on the count meaning "number of lines" probably need a look.